The application currently identifies itself as the Configurator edition, although this build is WorkBench. Whatever depends on the software type therefore behaves as if it were Configurator. The build should report itself as WorkBench. Unused namespace imports in the same file should also be removed.

The static field softwareType, which sits next to appDir, is initialised to Define.ProductInfo.SoftwareType.CONFIGURATOR. Any code that branches on that edition value therefore treats this build as Configurator and not WorkBench. The build now has WorkBench device identification, reading the stamped product code and parsing it. Because of that, the type value has to be WORKBENCH. I am changing the initialiser and leaving the field as it is. Making it configurable at runtime would spread the edition decision further when it only needs correcting at its source.

While editing this file I am also removing the unused using directives for Utilities, WorkBench.DataClasses.CloudPackages and WorkBench.DataClasses.LiveFields. The file should still compile without them, and I need to confirm that nothing in it refers to types from those namespaces. I also need to check every reader of softwareType to see whether any of them assumed Configurator behaviour, such as titles, help pages or feature gating. A test should check that softwareType equals WORKBENCH at startup.